The motor parameter table reads and writes TorqueCurrentRatio and CheckSum at the wrong drive registers. TorqueCurrentRatio is mapped to 0x670 and CheckSum to 0x67a, but on the drive TorqueCurrentRatio comes right after the 16-byte Model field, at 0x668, and CheckSum is at 0x672. The ratio the tool shows therefore does not come from the drive's real register, and saving it writes to the wrong place. Both parameters need to use the correct addresses for every address base, so the ratio reads and writes reliably.

Today the parameter set defines Model as a 16-byte block at 0x660 plus pnAddrBase. That is 8 registers, 0x660 through 0x667. TorqueCurrentRatio is a 4-byte parameter at 0x670, and the hidden CheckSum is a 2-byte parameter at 0x67a. The comment above Model even describes the gap: Model "stops short of TorqueCurrentRatio at 0x670". That comment records the wrong layout as if it were intended. On the drive, TorqueCurrentRatio follows Model directly at 0x668, and CheckSum sits at 0x672. Every access to these two parameters therefore goes to the wrong register.

The fix is to move both definitions to the correct addresses. TorqueCurrentRatio goes to 0x668 plus pnAddrBase and CheckSum to 0x672 plus pnAddrBase. Their sub-index, sizes and flags stay as they are. I am changing the addresses at the definitions themselves. A translation layer at read and write time would only hide the mismatch. The address in the MotorParam constructor is also what the ID is built from, so the definition is the single place that should change.

The ordered ID list has to change with it. Each ID is the register address times 100 plus the sub-index. TorqueCurrentRatio uses sub-index 0, so its entry must change from (pnAddrBase + 0x670) * 100 to (pnAddrBase + 0x668) * 100. The comment says a list entry that does not exactly match a defined parameter breaks the GetParamByID lookup. If I moved only the definition, the list would point at an ID that no longer exists. CheckSum is not in the list, so only its definition moves. The comment that names "CheckSum at 0x67a" as the example left out of the list must say 0x672. The Model comment should now state that TorqueCurrentRatio follows at 0x668. The ratio keeps its position in the list, right after 0x643, so the read and write order does not change.

On edge cases: TorqueCurrentRatio is 4 bytes, which is two registers, 0x668 and 0x669. That range must not overlap Model's 0x660 to 0x667. It does not, and it ends before CheckSum at 0x672. pnAddrBase is added the same way in the definitions and in the list, so any base keeps the IDs consistent. Anything else in the project that refers to these parameters by a fixed address or a precomputed ID probably needs a look. Saved settings or UI code keyed on the old IDs would be an example. The run-related screens that refresh the end message after a task with ID 5 change alongside this. I should check that they pick up the ratio through the parameter set and not through a hard-coded 0x670.

It is easy to get the arithmetic in an ID wrong, so it is worth spelling out. With base 0, 0x668 is 1640, so TorqueCurrentRatio's ID becomes 164000. Under the old address, 0x670 is 1648, which gave 164800. A stale ID of that size would not match anything now.

A test should check these values with base 0 and with a non-zero base. TorqueCurrentRatio's address must equal 0x668 plus base, and its ID must equal that times 100. CheckSum's address must equal 0x672 plus base, and CheckSum must still be absent from the ordered list. Every ID in the list must resolve through GetParamByID. The address ranges of all defined parameters, taken from their byte sizes, must not overlap. TorqueCurrentRatio must keep its place in the list, right after 0x643.